Every time a context is created without explicit options, it asks for its connection string, and that rebuilds the configuration and rereads the settings file from disk. This is wasted work on a hot path. The settings should be read once per process and reused, with the same lookup and the same error when a name is missing.

Right now GetConnectionString builds a fresh ConfigurationBuilder on each call. It sets the base path to AppContext.BaseDirectory, adds SettingsFileName as an optional JSON file, and calls Build, which parses the file every time. Contexts built without options come through here, so each context construction probably pays for that file read. I want the built IConfiguration cached in a static Lazy<IConfiguration> and GetConnectionString to read from Settings.Value. Lazy gives thread-safe one-time initialization without a lock of my own, and it still defers the file read until the first request. A static constructor would also work but is less explicit about the laziness.

The trade-off is that edits to the file after first use are no longer picked up. I think that is acceptable for connection strings.

The missing-name behavior should not change: it still throws InvalidOperationException with the same message. A test should check that two calls return the same value, and that an unknown name throws that exception.